Pressing left Ctrl is meant to toggle the Commander's engine stand sound on and off, but pressing it while the engine is off does nothing: the motor never starts from the keyboard. The key should start the motor when it is off and stop it when it is on.

The update logic has two independent if statements on MotorStart. The first sets it to 1 when CommanderFahrpultKnopf6.fenster is 1 or left Ctrl is pressed while it is 0. The second then runs in the same frame and sets it back to 0 when fenster is 0 or Ctrl is pressed while it is 1. Because Input.GetKeyDown stays true for the whole frame, a Ctrl press with the motor off sets MotorStart to 1 and then straight back to 0. The off-to-on transition is undone before the volume ramp below ever sees it.

The smallest fix is to make the second test an else if, so only one transition can happen per frame. I prefer this to reading the key once into a local and restructuring the toggle, because the fenster conditions keep their current meaning and only the double flip goes away. A test should check that one Ctrl press with MotorStart at 0 leaves it at 1, and one press at 1 leaves it at 0. The interaction between a Ctrl stop and fenster still being 1 on the next frame needs a separate look.